The balance letter (Carta de Saldo y Paz) and several loan reports still show the full amount of every pending charge. They ignore partial payments made on account of an installment and late fees that were partly forgiven. The result is that a client can get a letter stating a pending and overdue balance higher than what Info Corriente shows for the same loan. The letter and the reports (Perfil de Préstamos, Perfiles y Garantías, Relación de Valores De Cuotas) should report only what is actually left of each charge. Their totals should then agree with the loan's own balance figures.

Right now the balance letter's query sums Monto from pagos_view for the loan, excluding the Cancelado and Inhabilitado states, to get the pending amount. It sums the same column for rows dated before today to get the overdue amount, and it counts the overdue rows whose TipoDeCuota is 12. A charge that got a partial payment, or a late fee that was partly forgiven, therefore still counts at its full Monto. That is why the letter disagrees with calcularSaldo. In the test scenario, P-1 gets 120 on account of its third installment and 30 of a 40 fee is forgiven. The letter should then read 490, matching deudaAlTermino and totalPagosAtrasados.

The other reports are being moved onto the shared helpers restoDe and recibidoAl, which produce the "what is left" expression over pagos_view rows. I'll use the same pair here so every document computes the remainder identically. I won't write a local subtraction. Those helpers add their own parameters to a consulta, so I can no longer pass positional @p0..@p3 arguments. I'll build the query through a consulta instead, using q.p for the date, the loan ID and both states, and pass q.valores.ToArray. Because the helper's expression probably refers to the row alias, the view gets the alias v and every column is qualified with it. Probably the "FALSE" argument restricts which receipts count; I'm passing it the same way the other callers do. The cuotasVencidas count stays a row count: a partly paid overdue installment still counts as overdue.

The test should apply a partial payment and a partial fee forgiveness to one loan. It should then check that Perfil de Préstamos and the saved Carta de Saldo y Paz HTML both show 490, matching calcularSaldo. Perfiles y Garantías, Relación de Valores De Cuotas and Lista De Clientes should be checked against their expected totals in the same setup.